The tile scripts carry a lot of small noise: redundant casts (such as casting a loaded `Object` back to `Object` before `Instantiate`), unused local lists, and temporaries that exist only to be returned. This clutter makes the match-board code harder to read and review. The aim is a cleanup pass with no change in behaviour.

In `Animal`, `Start` loads the "Animal/LL" and "Animal/BK" resources into variables that are already typed as `Object`, then casts them to `(Object)` again before calling `Instantiate`. `ShowBoom` does the same with a `GameObject` it loaded. Those casts do nothing, so I can pass the loaded values to `Instantiate` directly. The `(GameObject)` cast on the result stays, because `LaoLong` and `BingKuai` are typed `GameObject`. What the spawned objects are should be the same as before.

I'm doing the same tidy-up in `Game` and `Learn`. I'm dropping the ArrayLists that get filled and never read, the `as Animal` casts inside ArrayList `IndexOf` and `Add` calls, a cast around `i/maxW` that is already an int, the locals that exist only to be returned, and an unused Instantiate result. `ArraySort` can hold its swap temp as a plain `object`. These are cleanups only, so I don't expect any test to change. Checking by hand that the tiles still spawn, fall, explode and clear as before should be enough.